Storing the first configuration for a newly added meter currently fails. The method that stores a configuration only if it is newer assumes the meter already has some configuration history. A meter with no history yet should simply have its first configuration stored.

StoreConfigurationIfNewer reads the last entry of mwd.ConfigHistory with index Count - 1 before it compares times. The comment there says this precondition out loud: with an empty history the indexing throws. A brand-new meter has no save point yet, so its first configuration never reaches DaConfiguration.StoreConfiguration. I could make callers seed a save point first. I think it is better to treat an empty history as older than any incoming configuration. That means guarding the comparison with Count > 0 and reading the last entry only when it exists.

The existing rule stays the same: an equal or later stored time still causes a return, so storing the same time twice remains a no-op. A test should create a new meter, store one configuration at T0, and check three things. ConfigHistory should have a single entry, GetLatest should return T0 for that device, and the stored parameter value should survive the string round trip.